When custom namespaces are registered, XNameToPrefixName gives a prefixed name back even for an XName that has no namespace. For example, a bare "JobPin" comes out under whatever custom prefix is listed first. A name without a namespace should get no custom prefix. The test expects null in that case.

XNameToPrefixName first looks for a custom entry in CapabilityModel.PCNameSpaces whose URI matches exactly. If none matches, it falls back to the first entry whose URI merely contains name.NamespaceName. For XName.Get("JobPin") the namespace name is the empty string, and every string contains the empty string. So the fallback always picks the first registered entry and formats something like "psk:JobPin". That prefix is wrong.

I want to keep the loose fallback for real custom URIs. The simplest fix is to make the predicate also require that name.NamespaceName.Length is greater than zero. When it is empty, FirstOrDefault returns the default pair, its Key is null, and the IsNullOrWhiteSpace check skips the branch. I'll update the comment to explain why the empty case is excluded.

What happens after that branch, with the built-in prefixes, still needs a look. The test expects that path to return null for a bare name. I'll extend the test, which overrides PCNameSpaces, to assert that PSNS.XNameToPrefixName(XName.Get("JobPin")) is null.